The PW waste purchase report does nothing. Pressing Refresh leaves the grid empty, the date range starts blank, and the columns are labelled "gridColumn1" to "gridColumn7" with no data bound to them. I need it to show, for the chosen period, the PW waste lines added up per branch, goods group, goods name, waste code and unit. Each row should give total quantity and net value, with column totals at the bottom. The period should default to the current month up to today, with both end days counted, so the report is useful as soon as the form opens.

Right now the form is only a shell. `Przycisk_Odswiez_ItemClick` has an empty body, and `Raport_Zakupy_PWOdpady_Load` does nothing, so `DataOd` and `DataDo` open empty. The seven grid columns in `WidokListy` have placeholder captions and no `FieldName`, so even a bound data source would show nothing. The printing handlers work from `Lista`, so once the grid is filled they should print what is on screen. That is worth checking in preview.

For the period I take the date part of both editors. The start is `Od`, and `Do` is the day after `DataDo`. I filter with `>=` on `Od` and a strict `<` on `Do`. This counts every document issued on the last chosen day, whatever its time of day. A plain `<=` on the picked date would drop documents timed after midnight. If an editor were empty, `Convert.ToDateTime` on a null value gives `DateTime.MinValue`. That should not crash anything, but setting defaults in Load makes that case unlikely.

The data is `xPWOdpady_Pozycja` lines, reached through `XPQuery` on `Sesja.Instancja`. Only the date filter on `p.Dokument.DataWystawienia` goes to the server. I then call `ToList()` and do the grouping in memory. The code suggests grouping inside the query, but the branch name is `p.Dokument.OddzialZrodlowy?.Nazwa`. A null-conditional cannot appear in an expression-tree lambda. I also don't want to rely on XPO translating an anonymous grouping key that spans navigation properties. One period's PW lines should be small enough to load. In memory, a line whose document has no source branch falls into a group with a null branch instead of throwing. The group key is branch, `GrupaTowaru`, `NazwaTowaru`, `KodOdpadu` and `Jednostka`. Unit is part of the key so that quantities in different units are never added together.

Each group becomes a `PozycjaRaportu` carrying the key fields plus `IloscTowaru` and `WartoscNetto` summed over the group. I store the list in `Raport` and bind it to `Lista`. I still need to confirm that `PozycjaRaportu` really has `Oddzial`, `Grupa`, `NazwaTowaru`, `KodOdpadu`, `Jednostka`, `IloscTowaru` and `WartoscNetto` with matching numeric types. I also need to check that the declared type of `Raport` accepts a `List<PozycjaRaportu>`. I'm not adding a sort, so rows come out in grouping order. The sibling PZ Sprzęt report handles its period the same way, and keeping them alike helps users.

The grid columns each get a `FieldName` matching those properties and readable Polish captions: Grupa, Nazwa towaru, Kod odpadu, Jm., Ilość, Wartość netto, Oddział. The quantity and net value columns get a `Sum` summary item, and `ShowFooter` is switched on so the totals appear. The column order stays as it is, with the branch last. The new LINQ calls also mean the file needs `System.Linq`.

A test should seed lines on the first chosen day, on the last chosen day late in the day, and on the day after. Only the first two should count. Two lines sharing branch, group, name, code and unit should collapse into one row with summed quantity and value. A line differing only in unit should stay separate. A line whose document has no source branch should appear under an empty branch. The footer totals should equal the sums over all rows. On opening, the dates should read the first of the current month and today.